The custom scroll view handler names its platform view "recyclerView" and its touch handler "RecyclerView_Touch", even though it wraps a MauiScrollView, not a RecyclerView. The names mislead readers into thinking this is collection-view code. They should describe a scroll view, with behaviour unchanged.

In CustomScrollView, CreatePlatformView calls the base ScrollViewHandler implementation, which returns a MauiScrollView. It subscribes a touch handler, sets OverScrollMode to Never, and returns the view. The local variable and the handler method are both named after a recycler view. That wording was probably carried over from the collection view handler, which the comment inside the touch handler refers to. The code behaves correctly, but the names describe the wrong kind of view.

I'm renaming the local to scrollView and the method to ScrollView_Touch. Everything else stays as it is: the Touch subscription, the overscroll setting, the returned view, and the handler's signature and body. Since the method is private, any other references to it should be in this class, and I'll update them too. It's a pure rename, so no new test is needed; the existing build and touch behaviour are enough to confirm nothing broke.